In the scrolling background script, the logic that recycles background parts uses throwaway names like `temp` and `temp1`. This makes it hard to follow what is the part size and what is the part being moved. I'd like clearer names, with no change in behaviour.

Inside the branch where `firstChild` is not null, the code builds a vector of (768, 1024, 0) that only serves as the size of one background part, and only its y is read. When `firstChild` drops below the camera's y position, the code takes the last element of `backgroundPart` and places it one part-height above `firstChild`, keeping `firstChild`'s local x and z. It then shifts the array up by one and stores the moved part at index 0. The names `temp` and `temp1` hide all of this. Only the comments explain it.

I'll rename them to `partSize` and `lastPart` and leave every expression, comparison and loop bound as it is. I could replace the vector with a plain 1024 height, but that would change its shape, and this should stay a pure rename. Both names are local to this block, so nothing else needs to change. A test only has to confirm the recycling behaves exactly as before.